Saving the game converts score, honey (Coffe), ball count and level to plain ints by turning each value into text and parsing it back. That detour is wasteful and hard to read. The saved values should simply match the in-game values. The same needless casts appear in other scripts that read these values or string settings.

SaveGameDatas fills GameSaveData_Root from GameScoreManager. The fields currentHoney, currentScore, currentBall and currentLevel are probably ObscuredInt. Each one goes through ToString and then int.Parse so it lands as a plain int in the JSON. That allocates a string per field, and if the text ever isn't a bare integer, Parse throws in the middle of a save. Other call sites use explicit (int) casts on the same fields, which suggests ObscuredInt already converts implicitly to int. Assigning the fields directly is therefore the clean fix. Before relying on it, I still need to confirm that conversion exists and that the root fields are int.

The same cleanup belongs elsewhere. I want to drop the redundant (int) casts on these fields in the result panel, the cup colour picker and the share popup. I also want to drop the (string) casts on StaticSet and AppSwitch values, plus casts such as (byte)255 and (float)count. Each of those expressions should keep producing the same value. A test should save and reload the game and check that score, honey, ball count and level come back equal to the in-game values, including zero.